Several boot tests flip global static state, such as the HUD cheat-hiding flag, analytics being enabled, and the current localization language. Each test restores that state by hand in its own try/finally. This is repetitive and easy to forget, and a missed reset leaks into later tests. Every booted test should instead start from clean global state automatically.

Today the screenshot boot test adds ScreenshotStartScript, checks the cheat effects, and asserts FL_NewHUD.hideCheat is true. It then relies on its own finally block to set hideCheat back to false. The mission, campaign-save and language tests follow the same pattern for Analytics.enabled and LocalizationManager.CurrentLanguage. These are statics that outlive a single test. Only each test's cleanup keeps them from bleeding into the next test, so a new test that forgets the finally leaves the process dirty. I want the reset to live in the shared boot path so every GameBoot gets it, and then I can drop the per-test try/finally blocks.

The reset has to run even when an assertion throws. Doing it both when a boot starts and when the using block disposes it covers a crashed earlier test as well as the normal case. I still need to check where GameBoot is set up and torn down, and find every static these tests touch. The reset must not fire before the in-test assertions run, since they are still inside the using block. A good test sets hideCheat or enables analytics in one boot and checks that a fresh boot sees the defaults.